The device communication code for the PID readout, the version check and the processed-data readout is hard to follow because its local variables have names that say nothing about what they hold: a request start time is called lastEqValue, elapsed seconds are currentValue or equ, received text is TempBuf1 or outsideTempBuf1, the "V" command is outsideTempBuf, marker positions are tempInd and tempInt, and the parsed raw encoder value is DialBuffer. Anyone fixing a timeout or parsing issue here has to decode the names first. The names should describe their contents, and nothing about how the code behaves should change.

The PID reader records DateTime.Now as an OLE Automation date before its polling loop and keeps it in lastEqValue. On every pass it computes currentValue as the difference in days times 86400. That number is elapsed seconds: it is compared against 5 and used to work out the remaining socket.Poll timeout in microseconds. The version check does the same arithmetic under the name equ. Neither name tells me this is a deadline countdown. I have to read the multiplication to find out, and the "Eq" in lastEqValue is unclear.

The other names have the same problem. TempBuf1 and outsideTempBuf1 hold freshly received ASCII with newlines, carriage returns and, in the PID path, commas removed before it is appended to buffer. outsideTempBuf is the "V\r" command string. tempInd is the position of the first ">" that is skipped over. tempInt is the position of the next ">", the one that decides whether a set was exactly Constants.DeviceCommUPayloadSize.U5 characters long. In the processed-data readout, DialBuffer holds the parsed Data.RawEncoder value and is then written into processedData.RawEncoder. Both the "Dial" and "Buffer" parts are misleading, because it has nothing to do with the dial or with the receive buffer.

I am doing this as a rename only and not a restructure, even though the code invites one. The elapsed-time calculation could become a Stopwatch or a shared helper, and the two ">"-scanning steps could be folded together. Doing that in the same step would mix behaviour changes into what should be a reviewable, mechanical edit. I will name things for what they are: requestStart, elapsedSeconds, received, reply, versionCommand, marker, nextMarker and RawEncoder. Every expression, comparison and substring bound stays textually identical apart from the identifier, so the timing, trimming and acceptance conditions are exactly what they were.

I need to check scoping. elapsedSeconds appears in two separate methods, so the two declarations cannot clash. reply is declared before the lock and read again in the final Contains("VERSION 1.0") check, so it needs the same outer scope that outsideTempBuf1 had. The new local RawEncoder shares its name with the members Data.RawEncoder and processedData.RawEncoder. Those are always qualified, so the local does not hide them. I should still look for any field or property named RawEncoder on the enclosing class itself, which the local would shadow inside that method. nextMarker replaces tempInt in the check, the guard and the substring call after it, and I must catch all of them. Missing one would either fail to compile or, if a tempInt survived elsewhere in the method, bind to the wrong thing.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The comments already describe elapsed seconds and markers, so after the rename they match the names better than before. I will leave their wording alone except where a comment names a variable.

A test should pin down that behaviour is unchanged. The tests should:
- feed the PID reader a stream containing a complete 30-character set after ">" and confirm the P, I and D fields come out the same, and confirm that a truncated set still causes a re-request;
- make the version check return true for a reply containing "VERSION 1.0" and false otherwise;
- with no data arriving, make both readers give up at about five seconds;
- for the processed-data path, show that a parsable RawEncoder string still reaches processedData.RawEncoder and that an unparsable one still yields the default.